The two voice console tests each set up their own persistent-data folder. They build a temp path, write it into the process-wide UNITY_PERSISTENT_DATA environment variable, and clear it again in a finally block. The test harness already gives every run a fresh persistent-data folder that lasts across its Play calls, but tests cannot read where that folder is. The tests should rely on the harness's folder and read its location from the run, so they stop changing global process state and stay short.

Right now The_voice_console_records_the_school_voice_into_its_file and The_voice_console_plays_the_recorded_voice_and_skips_a_missing_file share the same scaffolding. Each builds a "voice-" folder name under the temp path with a GUID, sets UNITY_PERSISTENT_DATA to it, and only then opens a GameRun. A finally block resets the variable to null. The assertions then look for Voice/Attack.WaveFile under that path with "_Data" appended. The first test only checks that the file exists. The second checks that the file is 12 bytes long.

GameRun already has a PersistentData property. Its comment describes it as the client's persistent-data folder, fresh for each test and kept across its Play calls. So the harness already does what these tests do by hand. The property is private, though, so a test that needs to find a file written there has no way to get the path, and that is probably why these two tests set up their own. Changing an environment variable is process-wide. If tests run in parallel, one test's value could leak into another run, and the hand-rolled setup may not even match how GameRun passes the folder to the client. How GameRun consumes the variable still needs a look before I lean on it.

The fix is to make the getter on PersistentData public and keep its setter private, so tests can read the folder but never replace it. Then each test opens the GameRun first, reads kRun.PersistentData into sData, and keeps its Play script and assertions as they are. The try/finally and the manual environment handling go away. I am not adding a constructor parameter that lets a test choose its own folder, because the harness already guarantees a fresh one per run and these tests only need to know where it is, not control it.

One edge case is the "_Data" suffix. The tests currently append it to the folder they chose, so the client evidently stores things next to the configured path with that suffix. Reading PersistentData gives the same base value the client receives, so keeping the suffix in Path.Combine should still point at the same Voice directory. That assumption needs checking against how GameRun sets up the folder. The value also has to be read inside the using block, while the run is still alive. Any other test that sets UNITY_PERSISTENT_DATA itself should be moved over the same way; that still needs a search.

After the change, the tests should still pin down the same behaviour. Recording shows the End button and the Voice:Attack label and leaves Attack.WaveFile in the run's own folder. Playing before any recording, and again after one, draws the voice label twice and leaves a 12-byte file. Because each run's folder is fresh, the missing-file pass stays meaningful without any manual cleanup.